The daily cap on rewarded advertisements is not enforced reliably after the game restarts. When the main menu opens in a new session, it does not know today's advertisement state, so pressing the advertisement button past the cap does not reliably show the closed panel without sending a new request. The main menu should learn the day's state when it starts, so the cap holds across restarts. Switching login and reloading must also still finish without NullReferenceException errors in the log.

Today the main menu's start-up shows the social buttons and then starts the `DoItAdvertisement` coroutine, but it never asks the server for the owner's advertisement state. The existing test only covers the cap within one session: it exhausts the views, closes `m_AdvertisementDomainControl`, clicks again and checks that `GetAdvertisements()` is the same object and that the panel is active. After a fresh start the owner probably has no advertisement state, so the menu cannot tell that the cap was reached.

I'll have the main menu start-up call `MakeProgressCircle` and `Cosmos.RequestAdvertisementGet` for the owner's guid, with `OnDoItResponseAdvertisement` as the callback, before the coroutine starts. I prefer this to fetching the state lazily when the button is clicked, because the panel's state should be correct before the player taps anything. This makes the menu's start-up touch `GameManager.Instance` earlier. The login-switch reload creates duplicate managers that destroy themselves in `Awake` and so never get `Start`. Any code that assumes otherwise could throw, and that needs a look.

For the tests, I'll extend the cap scenario. After the in-session check, I call `Restart()`, pick up the new menu and owner, and wait up to 300 frames for `GetAdvertisements()` to become non-null, which shows the request went out on start. Then clicking the advertisement button must leave the same state object in place and show the panel. In the Facebook login test, I'll wrap the confirm click and the wait for `GameVersionSceneName` in the console-capturing helper with logging enabled, and assert that no "NullReferenceException" appears.